When the sampler control loads, it reads the device's operation mode in the background. It then sets the Analytical/Preparative radio buttons and enables the operation-mode group box from that same background thread. Touching WinForms controls off the UI thread is unsupported and can throw cross-thread exceptions or behave erratically. The mode read should stay off the UI thread, but all control updates must happen on the UI thread.

Right now InitializeRadioButtons starts a Task.Run whose lambda does everything. It calls hathiDevice.GetSamplerMode(), then switches on the result to check analyticalRadioButton or preparativeRadioButton, or to clear both for Undefined. Finally it sets operationModeGroupBox.Enabled to true. All of that runs on a thread-pool thread, so the control property setters run off the UI thread. That is the bug. The device read itself is the only part that needs to be in the background.

I'll make the method async void and await Task.Run around just GetSamplerMode. Because the await resumes on the captured WinForms synchronization context, the switch and the Enabled assignment then run on the UI thread. That is simpler than wrapping each setter in Invoke or BeginInvoke. Async void is acceptable here because the method works like a fire-and-forget UI initializer. Its callers probably don't await it and don't need to change, though that's worth checking. One consequence is that an exception from GetSamplerMode will now surface on the UI context instead of vanishing inside an unobserved task. A test should confirm that the buttons and group box are updated without a cross-thread exception for each of the three modes. It should also confirm that the group box ends up enabled in every case.